The utility file in Obrotro.CMI.PSE.Utils has using directives for namespaces it no longer draws on: Credential, License, Mmc, Printer, the server policy-object Resources, UserGroup and BuiltInUserGroup. They clutter the header, hide what the file really depends on, and make namespace reshuffles touch it for nothing. The file should import only what it uses.

The file imports many Cmo namespaces. From the names it references, probably only Process, Server, ServerFolder, Session and User are still needed, plus CmiInterface, BaseClasses and System.Collections.Generic. The Credential, License, Mmc, Printer, Server.PolicyObjects.Resources, UserGroup and BuiltInUserGroup imports look left over. Other files in this cleanup are also dropping or replacing aliases and imports that went stale, such as the PSECmoStrings alias and a Core.Resources.Strings reference. So I would rather trim this header now than leave it pointing at namespaces that may move or vanish.

Removing using directives changes no behaviour. The only risk is a compile break, if some type is still resolved through one of those namespaces, perhaps in an attribute or a generic argument. An extension method brought in by one of them is another possibility. I will build the project to confirm this and keep any import the compiler still needs. No new test is warranted, because a clean build is the check that matters here.